The test that closes a modified view form and answers the save prompt with "Cancel" or "No" is flaky under Mono. It sometimes checks whether the form is still visible before the close call has finished. The assertion should run only once closing has fully settled, on every runtime.

The test opens a FixedViewForm and starts form.Close() asynchronously through Ui.Begin. It waits for the question dialog to appear and clicks the answer button. It then waits only for the question to become invisible before asserting form.Visible. On .NET, hiding the dialog probably coincides closely enough with Close finishing. Under Mono, the question hides before Close returns, so the "No" case can see the form still visible because the close has not completed yet.

I'll track completion explicitly. The action passed to Ui.Begin will set a local closeReturned flag after form.Close() returns, and the test will add a second Ui.WaitFor on that flag before asserting. I keep the existing wait on question.Visible rather than replacing it, and add a short comment explaining the Mono ordering. The flag is per-iteration, so the "Cancel" and "No" passes don't interfere. No production code needs to change. The assertion stays the same: the form remains visible only for "Cancel".